The Pastel conversion wizard's form is split across several partial-class files, but the general "combo lists" and "load wizard steps" regions of this file still carry routines that belong to specific steps: the tax code mapping combos, the inventory and service account set combos and completeness check, and the payment terms mapping loader. Having them here makes those steps harder to follow and risks two copies drifting apart. Each step's code should live with that step. The wizard must behave exactly as it does today.

Today this part of frmImportPastelConvWizard holds four step-specific routines next to the shared helpers. MapTaxCodesComboList walks flxTaxCodes and, by the first letter of column 3, builds two combo lists: "A" codes go into both, "S" only into the sales list and "P" only into the purchase list. These become MultiColumnDictionary data maps on columns 5 and 6 of flxMapTaxCodes. BuildAccountSetsComboList does the same for flxAccountSetInv and flxAccountSetServ, feeding column 3 of flxImportInvItem and flxImportInvService. CheckWizardAccountSetsCompleted finishes editing on both account set grids. Unless chkWizAccountSets is checked, it disables btnNext when an inventory set is missing any of columns 3 to 6 or a service set is missing column 3 or 4. LoadWizardMapTerms fills the column 2 combo of flxMapTerms from tblTerms. It then loads saved mappings from tblUtilityTerms if any exist, or else the distinct PaymentTerms of the old customer and supplier masters, and enables Next only when every row has a term.

None of this is shared infrastructure. Each routine serves one wizard page. Only CodeOf and the currency loader are general, and the currency loader is a step of its own that stays here for now. I want to take the four routines out of these regions so the file holds only what is common, and let each routine sit beside the step that uses it. A partial class lets me do that without touching any call site, because the members remain on the same type.

I could leave them here and just add comments pointing to their steps. That keeps the mixed layout, and it does nothing about the chance that a second definition already exists or appears in another partial file. If one does, the compiler would reject the type, or a maintainer would edit the wrong copy. So I remove them from this file completely rather than keep a copy here. Before I do, I need to confirm that each routine is defined in the step's own partial file, or move it there, and that the signatures match exactly.

The details must carry over unchanged. The "A", "S" and "P" split must still use only the first character of column 3. The account set check must still skip all validation when chkWizAccountSets is checked, and must still disable Next if an exception occurs. The terms loader must still set lblWizTermsData to one of its three texts, using bitEvo to choose between the Evolution and Pastel Partner wording. It must also restore Redraw and close the connection in Finally. One inconsistency probably deserves a look where the routines end up: the account set check reports errors through mSystemVariables.ErrorDialog, while the terms loader calls ErrorDialog directly. I will not change that here.

Beyond wherever these routines end up, I still need to check any designer handlers or other partial files that refer to these grids. They should keep compiling against the same member names, and nothing in this file should call the removed routines in a way that depends on their position.

To verify, the project must build with exactly one definition of each routine. Walking the wizard should show the tax code page offering sales codes in column 5 and purchase codes in column 6, with "A" codes in both. The inventory and service item grids should list only their own account sets. On the terms page, saved mappings should load in preference to raw payment terms, and Next should stay disabled until every term is mapped. On the account sets page, Next should stay disabled until each set has its required accounts, unless the checkbox is ticked.